Two UI tests in the test class build their starting state the same way: open a new document, open the web ad form, fill it with the `Webad` data, then click Add. Each test repeats those four steps word for word. Setting up "a document with a web ad" should happen in one place, so the tests stay short and can't drift apart.

Right now `SaveWritesTheDocumentAsRtf` and `LeavingAModifiedDocumentAsksToSave` each start with the same sequence. They call `this.Menu("newItem")`, open the form through `this.Open("webadItem")`, `Fill` it with `Webad`, and `Click` its "AddButton". Only after that does each test do its own work: saving to a temp `.rtf` path in one, answering the save prompt with Cancel in the other. I'll move that sequence into a private instance method on the test class that isn't marked `[Fact]`, and call it first in both tests. A private method fits because the setup is only needed here, and making it a `[Fact]` would have the runner treat it as a test.

Neither test uses the `webad` form variable after clicking Add, so nothing the tests rely on leaves with the inlined code. The assertions stay exactly as they are, and so does the order of steps, so both tests should behave as before. I'll only know that by running them. The art-preview test has its own setup, so I'm leaving it alone. There's no new behaviour to test. Both tests passing as before is the check.